When display settings change twice in quick succession, the wallpaper can end up with more windows than there are displays. The extra windows pile up on top of each other. After the Engine is disposed, display and power events still reach it and can reopen windows. The goal is that overlapping display changes always leave exactly one window per display, and that a disposed Engine stops responding to system events entirely. This matters because stray wallpaper windows waste resources and keep playing after shutdown. Tests may also run more than one Engine in the same process.

Right now the DisplaySettingsChanged handler marshals to the UI thread and fires off Rebuild, throwing the Task away. Rebuild closes every window in `windows`, clears the map, then walks the screens, creating and awaiting `w.Start("player.html")` for each before calling Load and PushFx. The await is the problem. While the first Rebuild is suspended, a second one can start. It closes whatever the first has added so far and begins its own loop. When the first resumes, it keeps creating windows for the remaining screens and adds them alongside the second's. Both handlers are also anonymous lambdas, so Dispose has no way to unsubscribe them, and a later display or power event reaches a disposed Engine.

I'll use a generation counter, `rebuilds`. Each Rebuild increments it at the start and keeps its own value. After every await it checks whether the counter has moved, and if it has, it returns before Load. The newer Rebuild has already closed the older one's windows and owns the map, so the stale one just stops. I prefer this to cancelling a token or serializing with a lock or queue. Everything runs on the UI thread, so a plain int compare is enough, and the newest call always wins without waiting for the old one. Dispose bumps the counter as well, which stops an in-flight Rebuild from loading a window after shutdown. One edge case: the window a stale Rebuild was awaiting may already be in the map. Whether it gets closed depends on when the map insert happens relative to the newer Rebuild's clear, and I still need to check that.

I'll store the two handlers in readonly fields so Dispose can remove them from SystemEvents. The test should call Rebuild twice back to back via reflection, pump until both tasks complete, and assert that the count of open WallpaperWindow forms equals the display count, which is 2 on the test setup.